Saving an audio config that was never read from the module fails, because the engine speed array is still null. A response or delay factor outside the expected range also produces nonsense. Above about 182 the scaled word wraps when it is cast to 16 bits, and at 20 or below the logarithm is invalid. The serializer should instead leave the block's existing bytes alone when there are no engine speeds. The acceleration mapping should stay within 0 to the 16-bit maximum, so saved configs don't corrupt the module's flash.

ToBytes walks EngineSpeedArray starting at offset 176 and has no null check, and the comment there even says the array must not be null. A config created fresh and never filled by FromBytes has no array, so writing it throws before any engine speed reaches the buffer. I only want to guard the loop condition with a null test. A null array then writes nothing, and the buffer keeps whatever it already held, which is erased flash or the block read from the module. I prefer this to allocating sixteen zeros, because zeros would silently overwrite real speeds with invalid values.

CalAccelerateArray has two separate edge problems. Below 100 it takes log10((f-20)/100). At exactly 20 that gives -infinity and then a final 0. Under 20 the argument is negative and the result is NaN, so the cast result is meaningless. Clamping f-20 at zero makes every factor of 20 or less land on 0. Above 100, 10^((f-100)/100)*10000 passes 65535 at about 182 and the cast wraps. Taking the minimum against UInt16.MaxValue before casting saturates it instead. I also need to fix the doc comment, which claims 200 gives 100000 and truncates.

The same serializer and curve live in the other device generations, and they need the same guards. A test should write a new config over a block of 0xFF and check that 0xB0 through 0xCF stay 0xFF. A second test should save over a module's block and confirm that the bytes the config doesn't own survive.